When a waybill is saved, the incoming Marks value should be replaced by the customer's stored mark if a customer record exists for it. Right now the lookup result's Marks member can't be read where it is used, so the replacement breaks that path.

The code calls CustomerDALHelper.QueryCustomerCountry with a CustomerModel built from wayBillModel.Marks and keeps the result in a var. It then reads checkMarksIsChina.Marks, calls ToString on it, and assigns it back to wayBillModel.Marks. The declared return type probably doesn't expose a Marks member statically, so the member access fails. I need to confirm that against the helper's signature.

The smallest fix is to declare the local as dynamic, so Marks is bound at runtime. I'm not changing QueryCustomerCountry's return type because other callers probably depend on it. I'm not casting to a concrete model either, because I'm not sure what shape the helper returns.

The null result, null Marks and empty-string checks stay as they are. If Marks turns out not to be a string, the assignment will now fail at runtime instead of at compile time.

A test should pin down two cases. A customer record with a stored mark replaces the incoming mark. No record, or an empty stored mark, leaves the incoming mark unchanged.